When the server is unreachable, the three Login overloads on Tools do not reliably report failure. The server-date lookup that comes before login can fail. When it does, the caller's error string stays empty, and the return value is whatever that lookup produced rather than a clear -1. A login result other than success or -1 is also treated as success. The language-taking overload ignores the language the caller passes in. Callers need every overload to return -1 with a usable error message when the server is down.

Each Login overload starts by calling GetDate. If sDateErr comes back non-empty, the overload copies it into sErr rather than the caller's rsErr and returns iReturnValue, which is just GetDate's own result. So a caller checking for -1 may not see a failure, and the message never reaches it. I am changing that branch in all three overloads to write rsErr and return -1 explicitly. I am not relying on GetDate's return code, because I don't want the contract to depend on what that helper happens to return.

After oIShowObj.Login, the code only bails out on iReturnValue == -1. Any other non-success value falls through to parsing msLogin_ID and continuing as if logged in. Changing that test to iReturnValue != 1 treats only 1 as success. The earlier branch that returns iActionFlag still comes first, so that path is unaffected. In the third overload, iActionFlag is probably a member. I reset it to 0 before the remote call so a value left from an earlier call cannot trigger that branch; I still need to check how the flag is set elsewhere. That overload also hard-codes sLanguage to "en-US". I will use vsLanguage when it is non-empty and keep "en-US" as the fallback, because the value is passed by ref into the remote Login.

For the test, I reuse the helper in SessionJobsTests that builds a Tools pointed at a port with no listener. It is private today, so it has to become internal. The test should call all three overloads against it and assert each returns -1. That checks that the date-failure path returns -1 consistently across the overloads.